The whiteboard colour toolbar picks pen colours and spots the eraser using bare numbers: 0, 1, 2, 4, and 5 for the eraser. Reading or changing this code means knowing which number is which colour, and nothing ties these values to the project's shared colour index. If that index changes, this toolbar can quietly drift out of step. I want the toolbar to use the project's named colour indices for every colour pick and every eraser check. Pen colour, eraser detection and the remembered pen and eraser sizes must all behave exactly as they do today.

Right now the colour buttons call ChangeColorTo with literal bytes. Black is 0, blue 1, red 2, green 4, and the eraser is 5. Three other places test for the eraser with the same literal 5, written as a plain int in one and as (byte)5 in the others. They pick m_currentEraserSize over m_currentPencilSize when setting scaleOfPencil on restore, switch the slider to the eraser size in ChangeColorTo, and decide in the size handler whether the slider value goes to m_currentEraserSize or the pencil size. So the eraser's meaning is repeated in four spots. Each one is a bare number that only a comment explains.

The project already has byteColorIndex with Black, Blue, Red, Green and White. I'll use those members in all of these places instead of adding local constants or an enum in this file. A local copy would only create a second source of truth. An enum would need casts wherever it meets the byte fields m_colorV2 and m_currentColor. The ChangeColorTo calls only compile cleanly if the members are byte-typed or constants that fit in a byte, so I should confirm that. More importantly, I still need to check that each member really holds the value used today: White must be 5, Green 4, Red 2, Blue 1 and Black 0. Otherwise this turns into a behaviour change, and saved or networked strokes would show the wrong colour. The eraser maps to White, which fits what it does, since it draws in white. The existing comment calling it "code 5" stays accurate as long as that value holds.

No other file needs to change. A test should check the behaviour. Each ChangeColorTo… method should set m_colorV2 to the same byte as before. Picking the eraser should restore the eraser size, 32 by default, and picking a pen should restore the pencil size, 4 by default. Moving the slider while the eraser is active should update only m_currentEraserSize.